The device plugin helpers set the connection type of each PluginDeviceConnectionDto as a bare number: 1 for serial and 2 for Wi-Fi. Nothing ties these numbers to the connection types they mean, so they can drift or be misread. Each helper should name the connection type it means, with the same values as today.

Every GenericSimpleDevice helper builds its connection list by hand. The serial entry gets Value = 1 and the Wi-Fi entry gets Value = 2, and only a nearby comment in a few of the files says what those numbers mean. The DeviceConnection enum already exists with SerialCom and WiFi, so I'll assign (int)DeviceConnection.SerialCom and (int)DeviceConnection.WiFi. That keeps Value an int on the DTO, so its shape and what consumers receive stay the same. I won't add new local constants, because they would just be a second source of truth next to the enum. I still need to confirm that SerialCom is 1 and WiFi is 2. If they aren't, this stops being a pure readability change.

The same edit goes into every helper: this one, the two Rsl10Sense ones, M5Stack, the Microchip PIC-IoT one and SparkFun, which has serial only. IsDefault stays exactly as each helper has it. Some comments still say "Value 1" and "Value 2". They stay true but could name the enum instead. A test should check that each helper's serial and Wi-Fi entries still serialize to 1 and 2.